In the blank-form printing dialog (白紙印刷 ▸ 源泉徴収票), ticking only the 給与支払報告書（総括表） row should print the registered municipalities. Instead it answers with HOTEI066's "nothing to print" message. Users need this summary report to print on its own.

The only change here is a test in Hotei.Tests.Print. The fix to the Hakushi dialog's print path must come alongside it, or may already be in place. The test's own summary says that ticking the 給与支払報告書（総括表） row alone prints the two municipalities, not HOTEI066's "nothing to print". My guess is that the dialog counts only per-employee slips when it decides whether anything is selected. The summary report works from the municipality table KSITYO1, not from employees, so it probably gets skipped. That is why I set up the staff with Staff(0): no employees at all, which isolates exactly that case.

The test creates two KSITYO1 rows, ordered by VIEWIDX, and names them 千代田区 and 港区 in C11. It then shows the dialog. For every listed row whose column 2 is the summary report, it ticks column 3 by itself and captures the output with ReportPrintTests.Printed. It asserts that PrintOut returns 0 and that both names appear, then unticks the row again. The loop matters because the report may be listed more than once, and each row has to work alone.